When the server sends an empty reply, or one without a "return" field, response validation throws instead of asking for a retry. Meanwhile a deliberate non-zero refusal gets retried pointlessly. Malformed replies should be retried, and non-zero codes should reach response decoding so they can be handled.

Right now ValidateResponse calls JObject.Parse on validator.HTTPData and casts serverReply["return"] to int with nothing guarding either step. An empty body makes the parse throw, and a missing "return" key makes the cast fail. Either way the exception escapes validation and RetryCall is never set, even though this is exactly the transient garbage a retry should cover. The opposite problem is in the else branch: any non-zero code, including a refusal the server means on purpose, sets RetryCall, so we keep hammering the server and DecodeResponse never sees the refusal.

I'll wrap the parse and the cast in a try/catch that sets RetryCall and returns early. I'll treat every non-zero code as valid so DecodeResponse can act on it. DecodeResponse probably needs a look to confirm it handles non-zero codes sensibly. Tests should pin three cases: an empty body and a body without "return" both set RetryCall, and a non-zero return sets IsValid without a retry.